In the Bizum operation enum, the legacy names Aceptar, CancelarPago and AnularPago get their own numbers after ConfirmarRecibo. They do not share a value with AceptarSolicitud, Rechazar and Anular, the operations they describe. A request sent with a legacy name reaches the backend as an unknown code. Each legacy name should carry the same value as its canonical operation. The Domiciliaciones enum has the same problem with AnularAutorizar and Anular.

Today the Bizum enum sets AceptarSolicitud = 1, Rechazar = 2, Anular = 3 and DevolverEnvio = 6. Notificar and ConfirmarRecibo follow implicitly as 7 and 8. Aceptar, Cobrar, CancelarPago and AnularPago continue the count at 9 through 12. So a caller using Aceptar sends 9, not 1. I will make each legacy name an explicit alias of its canonical member, placed next to it so the pairing is visible: Aceptar of AceptarSolicitud, CancelarPago of Rechazar, AnularPago of Anular. I prefer aliasing to deleting the names, because callers still use them. Domiciliaciones gets the same treatment: AnularAutorizar aliases AnularAutorizacion and Anular aliases AnularRechazo.

One consequence is that Cobrar moves from 10 to 9. I need to check anything that stores or sends Cobrar by number. Aliases also make ToString and string serialization pick one name per value unpredictably. Any switch with case labels for both an alias and its canonical member will no longer compile, so callers need a look. Tests should pin each alias to its canonical value and assert Cobrar's final number.